When several exported device files belong to the same computer, the device overview keeps only the devices from the first file and silently drops the others. A computer also counts as already listed when its name merely appears somewhere in an existing entry. Each computer should show every device found across all of its files.

Today the loop over the *.txt files takes the computer name from the part of the file name before the first underscore. It then checks `lines` for any entry that contains that name. If there is no match, it reads the devices, resolves vendor and product names and adds a "\n\n[name]\n…" block. If there is a match, it does nothing, so the devices in a second or third file for that computer are lost. The substring test also misfires: a name like "PC1" matches the block for "PC10", or a device line that happens to contain the name.

I'll make the test match the exact block header with StartsWith on "\n\n[" + compName + "]\n". When that header is found, I find the block with FindIndex using the same predicate. I run the file through the same reader chain plus GetVendorAndProductName2, then append each device the block doesn't already contain. That way the later files don't add duplicates. This is still a substring check, so a device string that happens to sit inside a longer existing line would be skipped, and that probably needs a look. The admin tool has the same loop and needs the same merge branch. A test should cover two files for one computer and two computers whose names share a prefix.